When the Entity Framework 4.5 runtime is selected, the Oracle Entity provider picks the wrong projection field name. EF 4.5 is an in-place update of 4.0 and names projections the same way, so the 4.5 case should behave like 4.0. Otherwise generated queries reference the wrong field.

This method returns restrictionField for Ef1Version, implementationField for Ef4Version and null for Ef4ServicePackVersion. Any version not matched falls through to code further down that I still need to check. Ef45Version is not among these checks, so under 4.5 the method never returns implementationField the way it does for 4.0. Because 4.5 replaces the 4.0 assemblies in place and keeps 4.0's projection naming, the fix is to accept Ef45Version in the same branch as Ef4Version. I'll add a short comment saying why.

I prefer widening that one condition to adding a separate branch or reordering the checks. It keeps 4.5 tied to 4.0 semantics and leaves the EF1 and service-pack branches exactly as they are. I should search for other places that switch on GetSelectedVersion against Ef4Version, since they probably need the same treatment. A test should select Ef45Version and assert that implementationField is returned, with the same result as Ef4Version. It should also confirm that Ef4ServicePackVersion still yields null.